At the end of the final level, `GoAlert` on the `LvEnd` script does nothing, so the ending sequence stops without the alert the player should see. The alert object needs to stay hidden until then and appear with a short pop-in animation.

`LvEnd` already hides `_copy1`, `_copy2`, `_copy3` and `_endBubble` in its setup and reveals them later. `GoAlert`, however, has an empty body, so whatever calls it at the end of the sequence has no visible effect. I add a public `_alert` GameObject to be assigned in the inspector. I hide it alongside the others in setup so it never shows early, and in `GoAlert` I activate it and tween its scale up from zero with DOTween's `DOScale(0f, 0.5f).From()` and `Ease.OutBack`. That matches the pop-in feel rather than a plain appear, and the file already uses DOTween.

One caveat: `From()` tweens from zero back to the object's current scale. If `GoAlert` is called twice while the tween is still running, the target scale could be captured mid-tween. It is probably called once, but that is worth checking. The scene has to wire `_alert`, or setup will throw a null reference. A test should check that the alert starts inactive and is active, ending at its authored scale, after `GoAlert`.